UI code picks its common sound effects from many differently named CommonSE entries, such as se_common_window_open, DIALOG_OPEN, OPEN_DIALOG and COMMON_SLIDE_OPEN for opening a dialog. That makes the sounds inconsistent and hard to keep straight. Each common action (open, close, OK, cancel) should play one agreed sound everywhere.

Right now InputUserNameDialogCtrl plays CommonSE.se_common_window_open when its dialog opens (if m_IsPlaySe is true) and CommonSE.se_common_ok after it writes m_TmpInputString back into the input field. Other controllers reach for different members that mean the same thing: DIALOG_OPEN, OPEN_DIALOG, COMMON_SLIDE_OPEN, OK, OK_BUTTON, DECISION_BUTTON, COMMON_DECIDE, CANCEL, CANCEL_BUTTON. The cause is that every caller chooses its own enum value. I could try to tidy the CommonSE enum itself, but what each of those values actually plays is spread across the project.

So I will route callers through four shared constants on SoundManagerCtrl: COMMON_SE_OPEN, COMMON_SE_CLOSE, COMMON_SE_OK and COMMON_SE_CANCEL. The mapping then lives in one place. In this file that is two substitutions, and the m_IsPlaySe guard stays as it is. The same swap goes through TermsOfServiceDialogCtrl, SQ_GachaCtrl, SQ_AccessoryCtrl, AccessorySortDialogCtrl and the other callers. Each old name has to be mapped by what it means; for example the slide-open sound becomes the generic open and DECISION_BUTTON becomes OK. A check should confirm that each dialog's open and OK actions play the shared sound, and that nothing still refers to the old CommonSE names.